Several debug commands for the test users fail or give wrong results on ordinary input. The tester06 branch crashes when no window is active. A selection containing something other than a mesh crashes both the mesh dump and the lattice bounding-box path. Gathering points from sketch curves and a mesh loses the earlier sketch points and lets later curves overwrite mesh vertices. The imprinting step only imprints a body with bodies that come after it in the selection. I want these commands to handle such selections without crashing and to produce complete, consistent results whatever the selection order.

The tester06 branch reads ActiveWindow.RootContext straight away, unlike the step at the top of the method, which guards against a missing window. I'll add the same guard here and return early. The mesh dump loop casts each selected item with "as IMesh" and passes the result to GraphicsSceneContext.GetMeshDisplay without checking it. The lattice path does the same with selection.First(). A selection holding a non-mesh therefore fails as soon as the null is used. In the dump loop I'll skip items that aren't meshes. In the lattice path I'll only set box and part when the cast succeeds. box and part then keep whatever they held before, and the part check that follows ("A part is required…") probably already handles a missing part. I still need to confirm that a missing box is handled too.

The imprint loop runs j from i + 1 and only imprints b1. So the body that comes later in the selection is never imprinted by an earlier one, and shared topology depends on selection order. Imprinting both bodies in the inner loop is one option, but I'd rather keep the loop body unchanged. Instead I'll visit every ordered pair, with j starting at 0 and skipping j == i, so each body is imprinted by every other body it overlaps. This roughly doubles the bounding-box checks, which is acceptable for a debug command.

In the point-gathering step, meeting a mesh does pts = new Point3D[n] and writes at index j. That throws away any sketch points gathered earlier, and a sketch curve that comes later writes into the mesh's array at i, overwriting vertices. My fix is to grow the existing array with Array.Resize to pts.Length - 1 + n and write the vertices at pts[i++]. This assumes pts was sized with one slot per selected item, so the mesh's single slot becomes n slots. That is probably right, but I need to check how pts is first allocated. I also need to check whether the outer loop advances i after the mesh branch, because with i++ inside the vertex loop an extra step would leave a gap. The code also calls GetVerticesPositions() once for the count and again for every vertex. I'll leave that as it is.

Tests should cover five cases. First, tester06 with no active window should return quietly. Second, a mixed selection for the dump should skip the non-mesh. Third, a non-mesh first item in the lattice path should not crash. Fourth, two overlapping bodies in either selection order should both end up imprinted. Fifth, a sketch, then a mesh, then another sketch should give an array holding every point exactly once, in selection order.